When a transfer-inventory sheet has several rows with the same RefNumber, the Windows import creates one transfer, but only the first row's line gets its quantity. Every later row's line arrives without its QuantityToTransfer, so a transfer of 10 bolts and 5 nuts loses the 5. Each joined row should carry its own quantity onto its line, so that grouped transfers match the sheet and inventory counts stay correct.

In the transfer-inventory import, when a row joins an existing reference group, the code builds a new TransferInventoryLineAdd. It fills in only the item reference and the lookups that follow it. The comment states this directly: only the item name is read, and the date, memo, sites and other header fields of that row are ignored. Quantity is a line field, not a header field, but it falls through the same gap. As a result the second and later lines of a grouped transfer have no QuantityToTransfer. The fix is to read QuantityToTransfer for the joining row when that column exists and is non-empty, set it on the line before the line is attached to the group's entry, and reword the comment to say the line (item and quantity) is read. Header fields of joining rows stay ignored on purpose, so I won't touch that.

The test should drive the real Windows import path rather than call the builder directly. It sets the company file the way the Connect button leaves it, saves the default settings, sets MapsNames to the TransferInventory type name as the mail rules do, and imports two TI-1 rows. It then asserts exactly one success, and that querying transfers returns line quantities 10 and 5 in order. Settings.xml must be restored afterward because saving overwrites it.